Passing a configuration path as its own argument, as in `-cfg` followed by the path, does not work. The path gets misread as an option whenever it starts with `/` or contains a colon, as in `C:\a`. Both spellings, `-cfg=path` and `-cfg path`, should install the same keys.

Today every token in `arguments` goes through `_Split.Split(Txt, 3)`. That regex treats a leading `-`, `--` or `/` as a prefix and any `=` or `:` as a separator. A bare value like `x` survives as one part. A Unix path like `/tmp/a` loses its leading slash and looks like a parameter. A Windows path like `C:\a` is cut at the colon. So when the path follows `-cfg` as a separate token, it is parsed as a new name rather than as the value of `-cfg`.

I want to split only tokens that really look like a name. That means a prefix, then a run of characters without `=`, `:` or `/`, then `=`, `:` or the end of the token. Anything else stays a single part and is treated as a value. I prefer this to loosening `_Split` itself, because `-cfg=C:\a` still has to split into "", "cfg", "C:\a" as it does today. Note that `/silent` still matches as a name, while `/tmp/a` no longer does. The test should start the manager with `-cfg` and the path as separate arguments. It should then check that keys 12 and 14 match the `-cfg=` run.